The state machine's default-state members are misspelled "Defult" (DefultState, DefultTransition, constructor parameters, Enemy.Init's parameter, and Player's AllEnemyDefultState helper). The spelling makes the code harder to read and search. Correct it to "Default" everywhere it appears, with no change in behaviour.

Today FSMSystem exposes public fields DefultTransition and DefultState, set from its constructor. Root reads them in two places. After all markers exist, every enemy whose DefultState is not IdleState is sent its DefultTransition. Elsewhere, enemies that are dead or whose CurrentStateID differs from DefultState are skipped. ChaseState, SpottingState, Player's reset helper and Enemy.Init also use these names. This is a pure rename to DefaultState and DefaultTransition. Every comparison and transition call keeps the same logic, so behaviour must stay identical.

The fields are public and used from several classes, so I rename them in all callers at once. I won't add aliases or obsolete shims, because a compile error is the quickest way to catch any spot I miss. I also fix the constructor and Init parameter names and rename AllEnemyDefultState to AllEnemyDefaultState for consistency. Any serialized data or reflection keyed on the old names probably still needs a check. The build passing is the main test. Beyond that, a quick play-through should confirm that enemies still take their default state at start and reset when the player dies.